The main-screen tests for the new-player gift task rows drive each row by calling its handler methods directly: toVideo, toReceive and toFisish. The wallet tests do the same with Tixian and LockTixian. A test written that way still passes if a button is never wired to its handler, or is wired to the wrong one, so it does not show what a player who taps a button would see. The tests should press the row's real buttons instead: the video, claim and finish buttons. Then broken wiring makes them fail.

Today the video-task test calls video.toVideo() twice and then video.toReceive(). The claim test for the wheel, bonus and red-packet rows calls toFisish() on each row. These are the methods the buttons are meant to run, so the tests check the behaviour of the handlers. They do not check whether btnVideo, btnGetMisson and btnFinish actually trigger those handlers. That link is probably set up in the inspector or in an Awake/Start, and it is exactly what a player depends on.

The UIMissonItem row already exposes those buttons as fields, so I can call onClick.Invoke() on each one. That is what a tap does in the engine, and it runs whatever listeners the row attached. I want to keep the existing assertions unchanged: the "1/2" counter, the 1.1-second wait before the second video, the claim button becoming active, and the tips "任务完成", "活动已过期", "活动尚未开始" and "请明天再来". That way any failure points at the wiring and not at changed behaviour. In the wallet tests the item fields are GameObjects, not Buttons, so a small Tap helper that gets the Button component and invokes it keeps those calls readable. Here the fields are already Buttons, so I don't need a helper.

One thing to watch is that onClick only runs listeners that are registered by the time of the click. The test already calls EngineHost.Frame() before it reads the rows, so the rows' setup should have run. I still need to check that each row wires its listener where that frame covers it. Repeated presses must behave like repeated calls did. That matters for the expired-activity press and the second red-packet press, which still have to give their tips. If a test now fails, it means a button is mis-wired, not that the test is wrong.